Two cruise tests in CruiseTests do not run the same way twice. One creates a driver, and the driver's quality is random. The other starts a cruise battle, where unit placement and every shot are random, so the attacker sometimes loses. Both tests should give the same outcome on every run, so their assertions stay reliable.

In the driver test, the second OnPointerClick on the VS2DriverSlot opens VS2DriverCreateWindow, and the driver it produces has a quality drawn from UnityEngine.Random. Whatever the test checks afterwards about that driver therefore depends on luck. The battle test is similar: Tap(View.buttonBattle) starts a VSBattleCruiseMain whose unit places and shots are drawn. The steps that follow assume the attacker wins, and that only holds on some runs. The cause in both cases is that UnityEngine.Random carries whatever state earlier code left it in.

I seed the generator with UnityEngine.Random.InitState(1) right before each random action: just before the click that creates the driver, and just before the battle tap. Seeding at fixture setup instead would leave the draws depending on how many random calls happen earlier in the test, such as network waits and UI work. Seeding at the point of use keeps each outcome fixed. I still need to confirm that seed 1 really gives an attacker win and a usable driver. Any assertions that depend on the drawn values may also need adjusting.